Across the game code, many local variables and one public method have confusing or misspelled names. Examples are everyLineXEntities and TextLine for parsed name entries, a local GameObject that shadows the component's own gameObject property, and the typo "Grading" written as "Graging" in UpdateGameManageDanGragingData. I want clearer, correctly spelled names everywhere, with no change in behaviour, so the code is easier to read and search.

In this manager, the names getter loads the "names" TextAsset and splits it on commas into everyLineXEntities, then walks it with a capitalised loop variable, TextLine. Each entry is inserted at a random index. The TasksAndAchievementsManage getter declares a local called gameObject, which hides the MonoBehaviour property of the same name and is easy to misread. The Init path calls danGradingMgr.UpdateGameManageDanGragingData. These are naming problems only: I rename them to nameEntries, entry and go, and I correct the method name.

The method rename is the one that reaches other files. The declaration and its internal caller in SaveData in the dan-grading manager need the same spelling, so I update those together. Any other callers probably need a project-wide search, because a missed one will fail to compile. That compile error is the real check here. Apart from that, behaviour must stay identical: the random insertion, the null-conditional on the loaded text, and the parenting to transform are all unchanged. One thing stays as it is: if the asset is missing, the foreach over a null array still throws. A rename should not quietly change that, so I leave it alone. A test would only need to confirm that the name list still loads and that dan-grading data is still applied on Init.